The interop wrappers for TriangleUtil and its nested helper types are hard to read. Every wrapper copies the native return pointer into a throwaway local just to pass it to the object pool. Every object argument is also upcast explicitly to Il2CppObjectBase before being converted to a pointer, although the conversion already accepts it. Please tidy these call sites, and the same pattern in the related wrappers, so each reads directly and consistently. Behaviour must not change: the same native calls, the same exception handling, null for a zero pointer, and the same wrapper otherwise.

Today each FlipTriangle overload takes its enumerable argument, casts it to Il2CppObjectBase, and passes it to IL2CPP.Il2CppObjectBaseToPtr. It stores the resulting pointer in a one-slot stackalloc buffer and calls il2cpp_runtime_invoke with a zero instance pointer. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary. The result ends up in value2, is copied into value3, and the ternary tests value2 against zero but passes value3 to Il2CppObjectPool.Get. The static field getters on the nested __c type follow the same pattern with value and value2. The enumerator members on _FlipTriangle_d__3 (the non-generic Current and both GetEnumerator methods) do the same with value2 and value3.

Nothing here is incorrect. The copy is a plain IntPtr assignment with nothing in between, so value3 always equals value2. The problem is that the zero check reads one name and the pool call reads another, which makes every reader stop and confirm they are the same. The explicit cast adds clutter to every setter and argument marshal, and it hints that a conversion is happening when it is only an upcast. Across a file with this many near-identical wrappers, that noise makes real differences between methods harder to see.

My plan is to pass the original local straight to Il2CppObjectPool.Get, so the checked pointer and the wrapped pointer are visibly the same one. I will also drop the (Il2CppObjectBase) cast and let the argument convert implicitly. I am not changing anything else: the stackalloc slot, the zero instance pointer for the static calls, the exception check before the result is touched, the null-for-zero mapping, and the static field set calls all stay as they are. I also considered a shared helper that folds the "zero becomes null, otherwise Get" step into one call. I am not doing that here. It would change the shape of every wrapper and would touch code shared beyond this file, when the need is only to remove redundancy.

The one thing to confirm is that dropping the cast does not change which Il2CppObjectBaseToPtr overload binds. The arguments are IEnumerable wrappers, the __c type and Func delegates, and these probably all derive from Il2CppObjectBase, so the implicit reference conversion should land on the same method. I still need to check there is no other overload, for example one taking object or a generic, that overload resolution would now prefer. Null arguments must still go through the same path. The setters rely on that: a null value should still store a zero pointer and clear the static field, and that only holds if the same method receives the null.

The same two patterns appear in other wrapper files. Those include the MaterialImporterParamExtensions enumerables, the UniJSON field setters and __c statics, and the UniGLTF KHR texture transform members, where the copies go by names such as ptr, intPtr2 and intPtr4. I should apply the same simplification there so the wrappers stay uniform. In the if/else forms, both the comparison and the Get call must end up reading the original local, not just one of them.

Because the behaviour is meant to be identical, tests should pin that down rather than anything new. For each FlipTriangle overload, a non-zero native result should come back as a pooled wrapper and a zero result as null. A native exception should still surface before any wrapping. Each __c static property should round-trip a value through its setter and getter, and assigning null should read back as null. GetEnumerator and Current on the iterator should still return wrappers for the same native objects as before.